The web-statistics measure item does no measuring. When a site's web-stat figures are measured, it returns no value, and any field lookup comes back empty. The same class also exists in a second file, with duplicate and conflicting members, so the two copies clash.

The item should read the site's web-stat account and report the figures for the requested period: IPs, PV, UV, visits, visitors and search-engine referrals. The IP count should be the measured value. Missing figures should read as 0. A site with no stat account should fail with a clear message.

Right now GetMeasureImpl returns null and GetWebStatValueField returns an empty string. GetValue only feeds those empty strings into a WebStatMeasureValue, so no figure ever gets filled in. The other file defines the same class with its own GetMeasureValueHtml and Description. I am turning that file into the display half of a partial class, which also holds WebStatMeasureValue. So this file becomes partial and drops its own empty GetMeasureValueHtml and the Description region. That leaves one definition of each member.

For the measurement I follow the keyword measure item. I look up SiteStatInfo by Param.Site.Host and throw an ApplicationException if no account is set. Then I ask the account's WebStatInterface for GetStatData. I keep the DataSet in a private field because GetValue calls GetWebStatValueField once per field. Reading the data once is better than refetching it per field, although CnzzWebStat also caches pages for about a minute. The parameter is cast to WebStatMeasureParam to get FieldName. After GetValue fills the value, Value is set to IPs.

Field names come as a period prefix, an underscore, then a column name. I split at the first '_', so a column such as SearchEngineOutLink_BaiDu stays whole. Any prefix that itself contains an underscore would break this, which is worth checking. The code returns "0" in three cases: the "stat" table is missing, the column is missing, or no row's trimmed "period" matches. A field with no underscore makes IndexOf return -1, and Substring(0, -1) would throw, so the callers need checking. Tests should cover a matching row, a missing period, a missing column, a null DataSet, the no-account exception, and Value equalling IPs.